In the Loader script, every orientation branch in Start and in the orientation-change check resets the scale by building a fresh unit vector by hand. The spacing is also inconsistent (1,1,1 versus 1, 1, 1). This is noisy and easy to mistype. I want all six places to express "unit scale" the same idiomatic way, with no change in behaviour.

Start picks textureL or textureP based on Screen.orientation and sets transform.localScale to a unit vector in each of three branches. The update path repeats the same three branches whenever lastOrientation differs from Screen.orientation. That gives six hand-written new Vector3 constructions, some formatted "1,1,1" and some "1, 1, 1". Unity's Vector3.one has exactly the same value, so switching to it is a pure readability cleanup. Every branch still gets scale (1,1,1), the texture choice stays as it is, and lastOrientation is still updated in the same spots. I considered pulling the branching into a shared helper, since Start and the update check are near duplicates. That would be a bigger refactor, so I keep this change to the scale expression only.

There are no edge cases: the fallback else branch for other orientations keeps its textureL and unit scale. No other file needs to change. A test, if any, only needs to confirm that the scale is still Vector3.one after start and after an orientation switch, for both portrait and landscape.